After the app saves the personal web page, the disaster-mode HTML page, a text file or the site output, it launches Explorer or the default program directly. On a machine where that launch fails, it raises an error after a successful save. It also makes the screens hard to drive in automated tests. Opening files, folders and addresses should behave the same everywhere, and tests should be able to run without real windows popping up.

Right now every screen calls System.Diagnostics.Process.Start directly, after its final MessageBox everywhere except btn_D04_01_Click. That includes strFolderNamePre after the personal page is saved, then strHTMLName and WebsiteFolder after the disaster-mode page. In other files it covers FolderName, the directory of var_TextFile_Path, and whatever the user typed in txb_D04_01. How that call behaves depends on the runtime and platform. Whether a folder or plain path goes through the shell is not something I want each caller to guess. The new UI tests drive frmWebSiteCreate end to end with output under temporary folders, and they need these launches to be predictable rather than spawning Explorer or throwing. In the two try blocks here, a throw would also be reported through the catch even though the files were already written.

Instead of patching each call site with its own ProcessStartInfo, I'm routing all of them through one helper, Program.Open, so the platform handling lives in one place. That helper still needs to be written and checked. Its inputs vary: a file (strHTMLName), folders, and in btn_D04_01_Click a free-text value that may be empty or malformed. That handler has no try around the call, so the helper itself should not throw. Every Process.Start in the project has to move over, including sites in files I haven't touched yet. Tests should pin down that a successful save still shows its box and finishes without a launch error.